The profile code is hard to read and easy to break. The profile XOR key has a cryptic name. The weapon and building slot counts (2 and 3) are bare literals repeated in field setup and in the load-time check. The achievement merge loop uses a flag called "needed" that is really true when an entry already exists. A getter makes an extra array copy for no reason. I want these named clearly and the slot counts defined in one place shared with the rest of the game. Existing saves, defaults and behaviour must stay exactly as they are.

Today the profile keeps its XOR key in a constant named `strk`. It sizes `_usedWeapons` and `_usedBuildings` with the literals 2 and 3 at declaration. It repeats those same literals in the block that rebuilds default slots, which runs when `newGame` is set or when the loaded array length differs. That block also fills the extra building slots with a loop bounded by a hard-coded 3. The achievement merge walks every `AchievmentData` and sets `isNeeded` to true when a profile entry with matching data is found. It creates a new `ProfileAchievment` only when that flag stays false, so the name says the opposite of what it means. None of this is a bug, but each one invites a wrong edit later.

For the slot counts, I'd rather point all seven places at shared game-wide constants than add private constants here. Other code probably needs the same limits, such as UI that draws the slots. `GameWorld` is already moving its bullet cap of 60 into the same kind of shared constants. The values must stay 2 and 3. The load check compares the saved array length against them, so any change would silently wipe every player's chosen loadout on the next load. The hard-coded defaults write indices 0 and 1 for both weapons and buildings. That assumes at least two slots of each, which holds for the current values. The building loop now starts at 2 and runs up to the building constant, so with 3 it still fills exactly one `base_default` slot. The comment above the block still spells out "2 weapons and 3 buildings". I'll leave it, since it still matches the values.

The key rename touches only the name. Its value stays the same, and both uses (in `UnpackToMemoryStream` and in the packing path after `CLZF2.Compress`) must switch together. Otherwise previously written profile files would no longer read back. The compress-then-XOR order and the in-place scrambling of the caller's buffer stay as they are. This is a naming change, not a behaviour change.

In the achievement loop I'll rename `pData` to `achData` and `isNeeded` to `exists`, so the condition reads "if it doesn't exist, create it", including the debug log. In the getter that ends in `return res.ToArray();`, `res` is probably already an array of the return type, making the call a pointless copy. I need to confirm its declared type before returning it directly. If it turns out to be a list, that line has to stay.

A test should pack a profile and unpack it again, and also read a file written before the rename, to confirm the key is unchanged. It should load a profile with 2 weapon and 3 building slots and confirm the slots survive. It should also check that a new game gets minigun and cannon, turret, shield generator and one default building. Finally, running the achievement merge on a profile that already has some entries should add only the missing ones, with no duplicates.